Several getters compute a value into a local variable and return it on the next line, and a few places declare a variable and then assign it separately. This adds noise to simple code. It should read more directly, with no change in behaviour.

In this file the getters for the impedance index and the density index each evaluate a conditional into a local `index` and return it right away. The getters for `IDTargetFreqDisp` and `IDTargetFreqSim` do the same with a local `id` cast from `common.Json["misc"]`. The temporaries add nothing: they are never reused, and the explanatory comments sit above them, not on them. I'll return each expression directly and keep the comments where they are, since they still describe the mapping.

The setters stay as they are. The expressions are the same, so results must match exactly. That includes the `DensityId < 3` boundary and the behaviour of the `(int)` cast when the JSON key is missing, which still throws as before. The same cleanup applies in sibling files: inch computations declared and then assigned separately, a loop copy `j` of `i`, and an undo lookup. Existing tests for these properties should pass unchanged. If anything is pinned down, it should be that `DensityId` 2 maps to 0 and 3 maps to 1.